In the focuser tests, the test helper that simulates a device is built with a port number, but every test then has to pass that same port again when it links a driver to the device. The repetition is noise and invites mistakes: a test could lay down a settings file for one port while the simulated device listens on another, and the failure would look like a driver bug. Linking a driver should use the port the device was started on, so each test states the port only once.

Today the Device helper's constructor takes a port and a temperature string and starts FocuserDevice.exe under mono with those arguments. Its Connect function then takes a port of its own, writes the settings file with SettingsFile.LayDown(SettingsFile.Folder, port), resets CodeModule.m_serial.Connected and CodeModule.MyFocuserIsConnected, and creates the driver through CreateObject("ASCOM.EltaFen.Focuser"). Nothing ties the port given to Connect to the one the device process was launched with. In FocuserTests every call passes the same Port constant that was already handed to New Device, so the value is always given twice.

The cause is just where the state lives. The device knows its port from construction but does not keep it, so callers have to supply it again. The doc comment on Connect says it points the settings file at "this device", and that only holds if the port matches. The fix is to have the constructor keep the port in a read-only field and have Connect take no arguments and use that field when laying down the settings file.

I considered leaving the parameter and adding an overload with no arguments, or making the port optional with a default. Either would keep a way to point the settings file somewhere other than the running device, and no test in FocuserTests uses one. The obvious hook for it would be a test where the settings file names a port with no device behind it, but that case has nothing to do with a device instance. It is better expressed by calling SettingsFile.LayDown directly than through a Device whose port is ignored. So I drop the parameter outright, and the compiler will flag any caller still passing one.

Every call site in FocuserTests changes to Connect(): the link test, the value-reading test, the move, clamp, IsMoving and halt tests, the temperature theory and the no-sensor test, and the setup-dialog test. The setup-dialog test is worth a second look, since it checks that pressing OK saves the port. Its expected port should still be the device's port, which Port already is. Other test files may use Device.Connect too and need the same edit; I will search for them rather than assume there are none.

This is a refactor of test support, so the existing tests are the check. They should pass unchanged in behavior. LinkConnectsOnThePortFromTheSettingsFile in particular confirms that the settings file written by Connect now carries the stored port, because Link is true and the device prints "device got ??". If the field were never assigned, it would hold zero, and that test would fail to connect. No new test is needed.